The mDNS discovery code that builds IPP URLs for printers uses cryptic single-letter names, `r` and `v`, for each TXT record and the value read from its "rp" key. This makes the URL-building logic hard to read and maintain. The names should say what they hold, and discovery should behave exactly as it does now.

In both the `_ipps._tcp.local.` and `_ipp._tcp.local.` branches, the code loops over `service.Properties` as `IReadOnlyDictionary<string, string>` entries named `r`. It pulls the "rp" key into `v` and then builds `ippDevice.IppUrl` from the scheme, `ippDevice.Ip`, `service.Port` and `v`. Each dictionary is a DNS-SD TXT record, and "rp" is the printer's resource path. I will rename `r` to `txtRecord` and `v` to `resourcePath` in both branches, so the two blocks stay parallel and the URL concatenation says what it is joining.

This is a pure rename. The types, the "rp" lookup, and the "https://" and "http://" prefixes all stay as they are. It still needs a quick check that no other local in the enclosing scope already uses `txtRecord` or `resourcePath`. I am leaving the duplicated loop and the rest of the behaviour alone, including later records overwriting `IppUrl`, because refactoring that is outside this scope. No new test is needed, and any existing discovery tests should pass unchanged.